If the grid is told which rows and columns to select before a spreadsheet is loaded, it throws. This happens when a binding or saved state sets the selection before the data arrives. A second problem: if applying a selection fails partway through the slow per-cell path, the grid stops reacting to the user's later selection changes, so the range summary goes stale. Setting a selection on an empty grid should do nothing, without error. A failed selection attempt must never leave the grid deaf to later selection changes.

SelectCells returns early only when the change came from the user, or when SelectedRows or SelectedColumns is empty. Past that it parses the ranges, and the comment on ColumnsPropertyKey warns that Columns stays null until a sheet arrives, so Columns.Last() throws if SelectCells runs before OnDataContextChanged. That ordering is exactly what a binding can produce. Nothing in the method enforces it today. The comment just hopes callers respect it.

I want a guard right after the existing early return. I could check Columns for null, but that only covers that one property and still leaves an empty sheet to fall through. If Rows is empty there is nothing to select at all. Rows also probably starts out as an empty default rather than null, so Rows.Count() == 0 covers both the no-sheet case and an empty sheet in one check. Giving Columns an empty default instead would not help, because Last() on an empty sequence throws too. With the guard in place, the comment on ColumnsPropertyKey should say that SelectCells returns before reading Columns while Rows is still empty, instead of placing the burden on callers.

The second issue is the unhook and rehook of OnSelectedCellsChanged. The handler is removed so that the clear and the bulk add do not fire an event per cell. It is only re-added after the try/catch. The fast path through InvokeAddRegion is covered by that catch, but the slow fallback loop inside the catch is not. It can throw: excelRows[iRow - 1] is out of range when lastRow exceeds the row count, and Columns.First throws when a column letter has no matching header. When that happens the method exits with the handler still detached, and every later user selection is silently ignored. SelectedCells.Clear() also sits outside any protection.

So I'll move the clear and the whole fast-path/fallback block inside an outer try, and re-add the handler in a finally. I'm not adding a catch there. An exception from the fallback still propagates to whoever called SelectCells, so the failure stays visible. The fix is only that the subscription gets restored. In that case the Dispatcher.BeginInvoke of HandleSelectedCellsChanged after the finally does not run, which is the same as now when the method throws. The inner try/catch that falls back from reflection to the per-cell loop keeps its current behaviour. It just moves one level deeper.

For edge cases: a selection set while Rows is empty now returns before the handler is ever detached, so there is nothing to restore. Whether the selection is applied once the sheet loads depends on whether SelectCells is called again at that point. That probably happens from OnDataContextChanged, but it still needs a look. Rows.Count() enumerates the sequence. If Rows is a lazy enumerable, that is an extra pass, and I should check it has no side effects.

Tests should pin down three things. First, setting SelectedRows and SelectedColumns on a grid with no data context does not throw and selects nothing. Second, after a selection whose fallback path throws, for example a row range past the end of the sheet, a later user selection still triggers the range summary update, showing the handler was reattached. Third, a normal valid selection on a loaded sheet still selects the same cells and refreshes the summary as before.